In the find-one maintenance form, 新建, 存储 and 删除 do nothing on the module's master table unless a subclass overrides them. The default hooks just report success. So for a simple module such as departments or employees, a user cannot add a record in the grid, save it under a fresh system number, or delete the selected record. Employees added this way should then be able to sign in. Grid-based add, save and delete should work by default.

Today oAddData, oDelData and oSavData are empty overridable hooks that return True, so the surrounding button logic shows its success messages while nothing reaches the database. I want sensible defaults that work through edtForm.Mainds and edtForm.MainAdpt on the table named by myhashTab("MASTTAB"), keyed by myhashTab("MASTKEY"). Subclasses can still override the hooks. For add, I only act while BillState is bsBrowse. I append a new row whose key is 0 as a placeholder, then move dgvView.CurrentCell to the first visible cell of the grid row bound to it, so the user can type straight into the grid. On save, SavData has probably already drawn the new number into lbSysbh. So I find the row keyed 0, give it that number, and update the master table through the adapter. Rows.Find needs a primary key on the table, which probably already exists but needs a check. For delete, I find the row by lbSysbh, return False if it is missing, delete it, and update.

One edge case is that two unsaved placeholder rows would collide on key 0. Adding only while browsing should stop that, but it still needs a look. A test should pin down several things. For both departments (170100) and employees (170101), add, fill and save shows the success message, and the saved sysbh is not 0 and matches the database row. Deleting removes the row from both the table and the grid. The added employee can sign in.